The time zone lookup lists whatever zones the machine reports, so its contents change from one system to the next. Entries can repeat, and a Windows standard name saved earlier, such as "W. Europe Standard Time", may not select its row. I want each Windows zone listed exactly once, and a stored standard name should always select the right entry, so saved settings load the same way everywhere.

The test now ties the zone count to TimeZoneInfo.GetSystemTimeZones(). That tells me WindowsTimeZones.TimeZones is probably built from the host's zone list. On a machine that doesn't report Windows zones, or reports them with different or localized names, the list can hold duplicate display or standard names. A value saved as a Windows standard name then has no row to match. I could keep the system list and only remove duplicates, but that doesn't fix names that never match what we store. So I'll have the helper supply a fixed set of Windows zones, each with a stable display name and standard name, and the lookup binds to that set as before. The code that builds TimeZones and the TimeZoneEntry shape still need a look to see how far this change reaches.

The test should no longer compare the count against the system list. Instead it should check that every DisplayName and every StandardName in the list is distinct. It should also set EditValue to "W. Europe Standard Time" and confirm that GetSelectedDataRow returns the entry whose display name is "(UTC+01:00) Amsterdam, Berlin, Bern, Rome, Stockholm, Vienna". The existing checks that the data source is the same list, the column order, and the EditValue after picking an item from the combo stay unchanged.